When the settlement currency has no valid exchange rate for the current day, the rebate settlement bill is still generated, with an exchange rate of zero. Bill generation should instead stop with a clear business error telling the user the rate is missing, so amounts are never converted at zero.

When the bill header is built, the code fills ExchangeRate from GetExchangeRate using the first row's FSettleOrgId_Id and FCurrencyID_Id. It then carries on setting AccountID_Id, ReturnType and ReturnTypeEx as if the rate were valid. A missing rate probably comes back as zero rather than raising an error, so a settlement bill with a zero rate gets saved and its converted amounts are wrong. I add a guard right after the assignment. It casts bill["ExchangeRate"] to decimal and throws a KDBusinessException when the value equals zero. The message is in Chinese and says the settlement currency has no valid rate for the day, so the rebate settlement bill cannot be generated. This only holds if GetExchangeRate returns a decimal; a different numeric type would make the unboxing cast fail, so I still need to check that.

I throw at the point of assignment, not later, because the bill is only half built there and nothing has been persisted yet. I don't default the rate to 1, which would quietly hide the problem. Only an exact zero is caught. Negative or otherwise odd rates still pass, as they do today. I should check that callers expect KDBusinessException to reach the user, or that they catch it. A test should give a currency with no rate for the day and expect this exception with its message. With a rate present, the bill should be built as before.